In the Platinum history collection test, a missing worksheet in the exported House153.xlsx shows up only as a confusing row-count failure. The test should first check that each expected sheet, including "Table Of Events", exists, so a missing sheet is reported clearly by name.

Right now the test loops over "CO2", "Mortality", "Heaters", "Radiant Heaters", "Scale History" and "Power Consumption". For each one it opens the file with SpreadsheetLight.SLDocument(strFile, strSheet) and asserts NumberOfRows equals 3. After the loop it checks "Table Of Events" for 2 rows. If a sheet name is missing or misspelled in the export, SLDocument probably falls back to some other sheet or a blank one. That gives a row-count mismatch that says nothing about the real cause.

So I'll open the workbook once and read GetSheetNames into a list. Before each row-count check I'll assert Assert.Contains(strSheet, listSheets), and do the same for "Table Of Events". The sheet names then show up directly in the failure message. The row counts stay as they are, so a passing export still passes. The names must match exactly, including case and spacing, which is what I want the test to pin down.